The country history panel still has two unfinished pieces that throw when reached. RefreshAiFight is supposed to settle the AI raids on the player's lord's mansion that happened while the player was offline. It should raid at most on a fixed interval, pick one of the contest-map cities the player has not yet taken, and apply the same threat rules the player faces when raiding cities. The Revenge button on a robbed record should win back the stolen copper and stamina, give experience, mark the record as avenged and show the rewards. Both paths crash today instead of working.

Both methods throw NotImplementedException right now. The list of raid records and its revenge buttons are built in Refresh, so pressing revenge on any record crashes. Anything that calls RefreshAiFight to fold in offline raids crashes too. The save layer already does the bookkeeping for both: SaveData.CountryBeRobbedByAI returns a CountryFightRecordSave, and SaveData.CountryRobbedBeatBack returns the reward list. So the missing piece is the decision logic in this panel, not new persistence.

For the raid, I time it from save.lastAiFightTime. When that is still DateTime.MinValue I fall back to save.dataInitTime, so a brand-new mansion is not raided at once. The minimum gap goes in a field, aiFightHours = 2, which keeps it easy to tune. If too little time has passed, or no city has bad == 0, I return without touching the save. Otherwise I stamp the time, persist it with UpdateCountrySave, and pick a random eligible city. I use that city's GetAiInfo as the raider.

The rob rate mirrors the player-side rule in CountryFightDetailPanel, which I still need to re-check so the two stay identical. The base is 0.1, plus 0.1 for each level the city is below the mansion, comparing against save.lv + 1. I considered modeling an AI battle here, but the existing BattleManager flows drive a real scene, which is wrong for offline settlement. A direct rate lines up with what CountryBeRobbedByAI already takes. A null record means nothing was taken, and only non-null records are added to CountryNoticePanel's waitShow. This settles a single raid per call, not one per elapsed interval. That is deliberate, so a long absence doesn't drain the player. I also return early when countrysave is null so the method is safe before the country feature exists.

Revenge calls CountryRobbedBeatBack(record.id). I then call Refresh so the button reflects the avenged state, show the rewards through ShowAllRewardManager, and call RefreshAccount so copper and stamina update.

Tests should check these cases:
- Under two hours since the last raid, nothing happens.
- Exactly two hours passes the check, because the comparison is strict less-than.
- With no unconquered cities, nothing happens and the timestamp is not consumed.
- The rate is 0.1 when the city is at or above save.lv + 1, and 0.2 when one level below it.
- Revenge marks the record and refreshes the list.